The test project has grown into many narrow facts spread over the path, shape, range and geometry helpers. Some cover small helper behaviour, while gameplay logic such as projectile penetration chances, hit direction and the game timers has no tests at all. I want the suite rebalanced: fewer, denser facts for the path and geometry code, and new coverage for projectile rules and timers. Any coverage that is kept must still check the same behaviour.

In the path tests, one fact builds a closed 4 by 4 rectangle with MakeRectangleByCorner and checks that it is closed, has 5 points, has length 16 and has 4 non-zero segments. A second fact checks that a flat loop back to the origin and a single point both throw ArgumentException. A third breaks segments up at length 2. A last one exercises MPathWalker: Walk from either end, GetDist and segDatas startT. I plan to fold the rejection checks into the looping fact under one name that describes both halves, because both are about what counts as a valid MPath. I will keep every assertion and not change any expected values. The BreakUpSegments fact stays as it is.

I will drop the walker fact. That means Walk, GetDist and the startT of 3/7 are no longer pinned in this file. Whether another test still covers them needs a look. The same trimming applies to the sibling suites: the range facts merge into one, the shape distance and tessellation checks fold into or leave the hole fact, and the rectangle, projection and line-slot facts go. The freed effort goes into new facts for ChanceToPenetrate across the light and heavy cases, frontal, side and rear shot direction, and MBTimer/RTTimer scaling, single firing and auto-restart. The merged path fact must still pin the closing edge in the length, the point count, and both rejection cases.